The chart-filling code calls a set of methods and reads fields whose names say nothing about what they do. Examples are `ajn`, `ajq`, `zl`, `akc`, `ajy`, `ayv`, `apw` and `aqd`, and the fields `ajb` and `ajc`. Only the odd comment such as "kp houses" or "makeAshtakvarga" hints at what each chart case computes. This makes the chalit, cusp, ashtakvarga, Lal Kitab, Jaimini, varshphal and mundane charts hard to follow or fix. I want every one of these calls and field reads to use descriptive names that state the astrology being computed. Every chart must come out exactly as it does today.

The two chart-filling methods, one under `gPackageType` 3 and one under 13, follow the same pattern. For charts 65, 61 and 62 they first run a house calculation on `pHOUSE`, noted only as "kp houses". For charts 70 to 78 they run the ashtakvarga calculation when `AshtakVargaCalcFlag` is not set. Then a large switch fills `ptemp`:
- Case 61 copies 13 entries of a house-class array that holds the chalit signs.
- Case 62 runs another house routine, then takes `PlanetIncusp[i]` plus the floor of `Cusp[1]/30`, modulo 12.
- Cases 33 and 34 fill the Lal Kitab varsh houses for `LKVarshYear`.
- Case 82 fills the Jaimini chart through an out parameter.

At the end, `pCUSPRASI` and `pPlanetBhavaRasi` are set to two house-class arrays by reference. The varshphal chart 13 reads a short array from `lobVarsh`. Mundane charts 1 to 4 each set a different event moment before the positions are read.

The trouble is that all of these members have names like `ajn`, `ajc`, `ajb`, `ajq`, `zl`, `akc`, `ajy`, `ayv`, `apw`, `apx`, `aqd` and `aqe`, and I can't say why they look like this. A reader has to open each one to learn that `ajc` is the chalit rasi array and `ajb` the cusp rasi array. Likewise `apx` sets the Mesha ingress moment and `aqd` the Vrischika ingress. Some of the comments are misleading on top of that: "8 rays" and "12 rays" sit beside calls that set a new-moon moment and an ingress moment.

I'll rename the members at their declarations and update every caller. I considered adding descriptive wrapper methods, or simply writing better comments. Wrappers would leave two names for each operation, and comments would keep drifting as they already have. Proper names fix the problem where it starts.

The risky part is the names that already exist. The house class will have a `PlanetInCuspCal` that picks the KP number's cusps in the KP edition, or `CuspCal(0)` otherwise, and sets `PlanetIncusp[0]` to 1. Case 62 should land on that method. The Astronomy code currently calls `objHouse.PlanetInCuspCal()` and `AshtaKabalaCal`/`AshtaKalaRasi` for its cusp-based and chalit rasi. Those call sites need to move to the cusp-details routine and to `CalcChalitPositions`/`chalitRasi`. Otherwise one name would silently mean two things, or the same chalit calculation would live under two names. The matching module's KP lookups for male and female chalit ascendant and Mars use the same members and must move too, along with any other caller in the project. The compiler will catch missed renames. It will not catch a call that binds to a method whose meaning has changed, so I'll check each of those by hand.

Nothing about behaviour should change:
- the chart-number guards (65, 61, 62 and the 70 to 78 range) stay as they are;
- the ashtakvarga flag check stays;
- the 13-element copy loop stays;
- the modulo-12 offset in case 62 stays;
- the reference assignment of `pCUSPRASI` and `pPlanetBhavaRasi` stays.

Since those last two are references, not copies, the renamed fields must remain the same arrays the house routines write into.

A test should take a fixed birth record and compare `pChartArray`, `pCUSPRASI` and `pPlanetBhavaRasi` against the current output. It should cover charts 61, 62, 65, 33, 34, 82, 70, varshphal 13 and mundane 1 to 4, under both package types. It should also include the KP package type, so that case 62's cusp choice by `KPNo` is pinned down.